The fuel consumption report's action switch still uses the old action-type names (eatRefuelDifference, eatEnterGeoZone). The shared action-type enum now uses names like AEnd and AEnterGeo, and the other reports already use them. This report should match so it builds and keeps working.

The switch on action.ActionType has two branches. The first accumulates info.dTotalRefuelAmount and sets info.dFuelConsum to dTotalRefuelAmount + dFuelBegin - dFuelEnd. The second casts the action to ActionEnterGeo and checks BEnter. Both case labels use old ActionBase.etActionType member names. The other reports have moved to the new names (ADriverChange, ABegin, AStop, AEnd), so this file is probably the last one out of step. The refuel-difference label maps to AEnd and the enter-geo-zone label maps to AEnterGeo. The bodies stay as they are. I am not adding aliases or keeping the old names because the other reports already compare directly against the new members.

AEnd and AEnterGeo are different members, so the two labels stay distinct. If the rest of this switch also uses AEnd, the compiler will reject the duplicate, so I still need to check the whole switch. The comment in the first branch still says "refuel-difference action". I also need to confirm that AEnd really is the type carrying the refuel totals. A test should run an action list that contains an AEnd action and an AEnterGeo action. It should check that dFuelConsum comes out as the formula gives and that geo entry sets the expected state.